The collection of findings in namespace 돛, documented only as "GTA list", has a name (뎓) that tells a reader nothing and is easy to mix up with the similarly shaped method and type names around it. It appears in method signatures, fields and properties across the evaluation code, so every reader has to look it up to know what it is. Rename the type to a descriptive name that matches its summary, keeping behaviour identical, and update every declaration and use site in the project so it still builds.

The type 뎓 in namespace 돛 is a thin subclass of List<Finding>. Its only summary is "GTA list", and it carries several overloads of 덷 and 돎 that filter entries by a date window, by type, by an action kind (Finding.ej), by a compensation kind (Finding.el), or by 뎧(). There is also 돛(), which builds a representative list from entries whose 뎽() is not null. Each filter returns a fresh 뎓. The logic is fine. The trouble is that the type name is a single opaque glyph and sits among methods with equally opaque names, so signatures like "public 뎓 덷(...)" are hard to read.

I will rename the type to GtaList, which follows its own summary comment. I am not renaming the methods here. They are overloaded in ways that matter: 덷 with a Type excludes the end date, while 돎 with the same parameters includes it, and renaming them would widen the change and mix a cosmetic rename with a question of meaning. A type rename on its own is mechanical and easy to review.

Inside the class, every return type and every "new 뎓()" becomes GtaList. That covers the date-window overload, the ej and el overloads, both Type overloads, the Type[] overload, the 뎧-filtered 돎 and 돛(). The filter bodies do not change. The comments about boundaries stay as they are: the half-open range (n서일, n종료일], the strict end in the Type overload of 덷, and duplicate types in nTypes adding an entry twice.

Outside the file, the type is referenced as 뎓, as 돛.뎓 and as global::돛.뎓. Those references need the same treatment:
- the constructors of ExtendedDrivingOverTwiceWeekly and DailyRestUnder11HoursOverThreeTimes
- the Alerts property on EntityData and the 뎚() accessor
- the protected internal ckx field
- the public Data field in lornerex.NorvaBex.Core
- the weekly check that counts extended days and reduced rests
- the evaluation class with ownViolations, 돏(), 돀() and the 덷 setter

A find over the whole solution for the old glyph as a type name should catch the rest. Target-typed new() on ckx works without further edits.

One thing still needs a look: whether anything reaches the type by name at runtime, for example serialization, reflection or resource keys. The class is internal, so outside assemblies probably cannot depend on it directly, but the public Data field in the Core namespace has this type, and its visibility is worth checking before I call the rename contained.

Since behaviour is meant to stay identical, the test I want guards the filtering semantics across the rename. Build a GtaList with entries exactly at the start, between the bounds, and exactly at the end, then check three things. First, the date-only 덷 and the Type-based 돎 drop the start entry and keep the end entry. Second, the Type-based 덷 drops the end entry. Third, 돏() on the evaluation still returns its own violations first and then each record's in order. A clean build across all projects is the other check that nothing still names 뎓.